When a value has more than one comma, the decimal-input code keeps the integer part in a local called sDecimal, while the fractional part sits in sSoloDecimali. The name says the opposite of what the variable holds, which misleads anyone maintaining the two places that normalise comma-separated decimal input. The variable should be named for what it holds, with behaviour unchanged.

In both places where sVal has more than one comma, the code takes the substring before the last comma and strips every comma from it. It then joins that to the tail starting at the last comma. In the second place the string has already had its dots turned into commas first. The head is the integer digits, not the decimals, yet it is called sDecimal. Next to sSoloDecimali ("only decimals") this reads as if the decimals were handled twice. It is a naming problem only. The logic is correct: the last comma is kept as the decimal separator and earlier commas are dropped. In the first place nStartSelection is also reduced by one.

I will rename sDecimal to sInteri in both blocks so it pairs with sSoloDecimali. Both are block-local, so nothing outside these blocks needs to change. Behaviour stays exactly the same. A quick test still helps: input like "1,234,56" should still become "1234,56", and the selection shift should be unchanged.